Health and mana updates on battle sprites are ambiguous: the update methods take a delta, yet some callers pass what read as target values (filling mana to max, healing to max hp). A sprite also shows full health as soon as a reborn countdown is set, before it has actually reborn. Hp changes applied through the engine are not reported in the action list either. Hp and mp updates should take the value to set, clamped to valid bounds, so callers can mirror authoritative values directly. Setting a reborn timer should leave health alone.

Today CoreSprite.UpdateHp and UpdateMp add a change to m_hp or m_mp and clamp the result between 0 and m_max_hp or m_info.max_mp. Callers are mixed. SpriteDead passes the negated current hp and FirstWarHpDown passes minus half of it. SelfMpMax passes max_mp and FirstWarHeal passes GetMaxHp(), and those only work because the clamp absorbs the overshoot. SetReborn also writes m_hp = m_max_hp, so a dead sprite waiting on its countdown looks full before Reborn runs. Reborn already sets hp to full or half, so the reset in SetReborn is redundant and misleading.

I'll make both methods take the absolute value and keep the same clamp. I prefer this to adding separate setter methods because the delta form has so few real uses. Those callers can compute current plus change themselves: UseSkill does it with m_mp, and the engine's hp-change handler does it with GetHp(). While in that handler I'll also append a RaHpChange carrying the raw change, so the action list reports it. SpriteDead becomes UpdateHp(0). SetReborn will only store the tick. Any other callers across the project still need a check, because a stale delta call would now set hp to something tiny or to 0.

FirstWarHpDown is an edge case. It used to subtract hp/2, which rounds in the sprite's favour. Setting to hp/2 rounds down, so 5 becomes 2 instead of 3, and 1 becomes 0 instead of staying at 1. Tests should cover setting values in range and out of range on both ends, mp after UseSkill, halving with odd and single-point hp, and that SetReborn leaves hp untouched.